The download progress bar code in SessionInitializer is hard to read because of its local variable names. ShowDownloader and UpdateDownloader use names such as "component", "component2" and "num", which say nothing about what they hold: the bar's RectTransform in each branch and the computed target width. Anyone tracing the bar's sizing or its tween behaviour has to work out each variable's meaning again. The variables should have descriptive names so the code explains itself. Visible behaviour must not change: the same widths, the same hide threshold, the same 0.75 s snapping tween.

Right now ShowDownloader enables the ProgressBar and sets its RectTransform width to MinProgressValue. UpdateDownloader has two paths. When value is not above 0.1f, it hides the bar, resets lastvalue to MinProgressValue and sets the width to lastvalue. Otherwise it computes a target width, which the comment says equals Min + value * (Max - Min). It then snaps the bar back to lastvalue, calls DOComplete(true) so no earlier tween is still driving the size, starts a 0.75 s DOSizeDelta with snapping, and stores the target in lastvalue. None of this logic is wrong. The trouble is that the locals are named "component", "component2" and "num", so the reader has to infer their roles.

My plan is to rename only. In ShowDownloader and in the main path of UpdateDownloader, the RectTransform becomes "bar". In the early-return branch it becomes "hiddenBar", which makes clear that this path resets a bar that has just been deactivated. The computed target becomes "width". I am keeping the formula exactly as it is, even though it takes a roundabout route through multiplying and dividing by 100f. Simplifying it could change float rounding slightly, and a rename should carry no risk. The comment already documents what the formula means.

Scope matters here. The hiddenBar and bar variables live in separate scopes, one inside the if block before the return and one after it, so the names cannot collide. The same clean-up of meaningless names is going on elsewhere in the project, for example the item1 variable in LobbyLayout. This method has no callers that depend on local names, so nothing outside this file needs to change.

There is nothing new to test for behaviour. If the project has any test or manual check, it should confirm three things. Values at or below 0.1 hide the bar and reset it to MinProgressValue. A value of 0.5 with the default bounds tweens to 310. Repeated updates finish the previous tween before starting the next one. A clean compile plus that check is enough.